Several small methods store a result in a temporary local and then return that local on the next line. Some also declare unused or pre-initialized variables. This adds noise for readers. The methods should return their values directly, with no change in behavior, so the code is easier to scan.

SingleSelectedIsLink sets a bool to false, overwrites it with mySelectedObjects.isSingleSelectedLink(), and then returns it. getSingleSelectedLink follows the same pattern with a dxLink that starts as null. createWorldTransform declares worldTransform as null, assigns it the product of localMatrix2.multiply(newTransform), and returns it. The initial values are never read, so the locals only add lines. The same pattern appears elsewhere: a matrix multiply result stored in tmp, a distance computation, and the embedded cursor factory. I'm cleaning those up together so the style stays consistent.

I'm keeping newTransform and localMatrix2 in createWorldTransform. Their setup calls (setTranslate, setScale) have to run before the multiply, so they can't be folded into a single expression. Inlining the return keeps the same call order and the same argument order to multiply, so the translation-then-scale composition stays the same. No new tests are needed. Any existing tests on the world transform and the selection queries should still pass unchanged.